Two foreign keys to the patient and patient_event entities in the compiled EF Core model are marked required, yet the relationships they describe are optional. Saving a row without one of these parents can therefore fail. The model should treat both relationships as optional so that such rows load and save cleanly.

The compiled model builds two foreign keys, one to patient_event and one to patient. Each targets the principal's "id" key, uses DeleteBehavior.Cascade, and passes required: true. With that flag, EF Core treats the dependent as unable to exist without its principal. That does not match the schema, which probably allows null in these FK columns. Inserting or attaching a row with a null FK then fails validation, or nulling the reference is taken as orphaning the dependent. The fix is to pass required: false in both places. Cascade delete stays as it is, since rows that do have a parent should still go with it. The lazy-loading behaviour of the navigations also stays unchanged.

Because this is a compiled model, the change has to agree with the fluent or attribute configuration it is generated from, and with the FK properties being nullable. Those other files need a look so that a later regeneration does not bring back required: true. I'd rather change the source configuration and regenerate than hand-edit this file alone. The test should save a dependent row with a null patient and a null patient_event and confirm it succeeds. It should also check that deleting a principal still cascades to the dependents that reference it.